Replaying an earlier world lowers the saved count of unlocked worlds. For example, finishing world 0 again after several worlds are open drops the count back to 1. Progress should never go backwards: finishing a world should only ever raise the unlocked count, never reduce it.

Right now LiberaMundo increments currentIndex and then writes it unconditionally into both mundosLiberados and the "mundosLiberados" PlayerPrefs key. currentIndex is the world just played, not the furthest one reached. So finishing an earlier world overwrites a higher stored count with a lower one, and the player loses unlocked worlds. The arrow-enabling logic below probably reads mundosLiberados as well. Its doc comment says nothing there disables the arrows, but the stored value would still be wrong after the next load.

The fix is to update the field and the PlayerPrefs entry only when the new currentIndex is greater than mundosLiberados. When the value is equal, nothing needs writing. I'm keeping currentIndex++ outside the check because the rest of the HUD probably relies on it advancing. This also assumes mundosLiberados is loaded from PlayerPrefs before LiberaMundo runs, which I still need to confirm. A test should check that replaying world 0 with three worlds unlocked leaves the stored count at 3, and that finishing the latest world still raises it.